When the Linecast in AiMuerte's Alcance is in range and hits something that is not the pulpo, it still marks the field as 1, the same as spotting the pulpo. A blocked line of sight should count as "not seen" so the AI stops acting as though the target is visible.

Right now Alcance in AiMuerte sets verdaderoFalso to 1 and returns it when the Linecast in range hits the pulpo. When the hit is anything else, it falls through and also sets verdaderoFalso to 1. Out of range sets 2, and in range with no hit leaves the previous value. So a wall between the AI and the pulpo looks the same as a clear sight line. Anything that reads the field afterwards, probably including veamos or similar logic, cannot tell the two apart. The doc comment records this.

The fix is to set 0 on a non-pulpo hit. I am keeping the no-hit and out-of-range behaviour as it is, so this stays a narrow change. I am updating the doc comment to match. The Ai class has the same fallthrough and needs the same 0, plus its inline comment corrected. A test should pin down four cases: a pulpo hit gives 1, an obstacle hit gives 0, out of range gives 2, and in range with no hit keeps the prior value.